When a circle has no leash line and the player starts within its DetectRadius, initialising the circle behaviour fails because it tries to show a leash that does not exist. A leashless circle should never sandbag the player, at init or while running.

Right now, the circle init caches the player's BehaviourManager. It then checks whether the player is within DetectRadius of the circle. If so, it enables leashLine.renderer and calls AddSandbagger on the player's behaviours. The distance check is the only guard. So a circle built without a leash, such as one set up by hand with just ObjectBase and BehaviourManager, dereferences a null leashLine as soon as the player starts close enough. The comment only says that, with DetectRadius 4, a player 3 units away is leashed right away on init. I want init to follow the rule that a leashless circle never sandbags, rather than invent a different fallback, such as creating a leash on the fly.

The smallest fix is to add leashLine != null to the existing condition, so the renderer and the sandbagging both stay untouched. A test should place a bare circle about 3 units from the player and check two things. The player's movement should stay unslowed, moving the full distance under "A". The circle should still gather toward the player, ending below its starting x.